On the cashier sale view, some keys cannot be pressed where they appear. The lower part of the numeric pad, including the Enter key, seems to be cut off or covered by the function keys below it. The "Mer" key probably does not fit fully in its panel either. A cashier on a touch screen needs every key fully visible and clickable, so a sale can be rung up by pressing digits and Enter, and "Mer" and its alternative keys can be reached. All keys should sit fully inside the visible area without overlapping, and the key set itself should stay the same.

The digit pad is a FlowLayoutPanel at y 40 with height 210, so it ends at 250, and the function panel starts at 255. The pad holds twelve keys ("7" through "C"), then an Enter key 240 wide, which wraps onto its own row. The key heights are set in Key, which I need to check, but the Enter row probably falls below the 210 limit. A FlowLayoutPanel without AutoScroll clips anything past its bounds, so Enter is cut off and a tap there lands on the wrong control, or on none. The function panel has a similar problem. "Mer" is 240 wide, so it always starts a new row after "Retur" and probably pushes past the panel's 250 height.

My fix is to make the digit pad taller, from 210 to 262, so the Enter row fits. I move both the function panel and the alternative panel down by the same 52, from 255 to 307, which keeps the 5-pixel gap. The alternative panel has to move too, because it is swapped in at exactly the function panel's place when "Mer" is pressed. If I left it at 255, it would cover the Enter key whenever it is shown. I make "Mer" 118 wide so it sits beside "Retur" like the other half-width keys instead of taking a row of its own. I considered AutoScroll or AutoSize on the panels instead. Scrolling a key pad on a touch till is awkward, and AutoSize would not move the sibling panels, which have fixed positions. Fixed sizes keep the layout predictable.

There is one edge to watch. The lower panels now end at 307 + 250 = 557, so I need to check that the control and the window hosting it are tall enough, or the bottom row gets clipped one level up. This work sits next to a change in how the cash key pays the rounded rest, and those tests drive the UI through these same keys.

A plain PerformClick would pass even on a covered or clipped key, so the tests should press keys the way a user does. For each key, hit-test the window at two inner corners of the key, skipping invisible controls, and assert that the deepest control found is that key. Then ring up "1001" with btn1, btn0, btn0, btn1 and btnEnter, then press btnMore and btnBack. That checks both the digit pad and the swap to the alternative panel. The cash, credit card and refund keys should be pressed the same way.